When a boss dies mid-fight, for example from a poison buff, the overhead HP bar of another enemy in the same fight should keep tracking that enemy's health. Today the refresh that follows the boss's death may leave that bar showing a stale value. The bar must stay accurate, because players judge the rest of the fight from it.

In `Main`'s update, when `bUpdateMiniMap` is set, the code clears it and calls `FightUIInterface.UpdataPlayMsg(UIUpdateDataType.TeamFlag, 0)`. That flag is probably raised when an actor dies, so a boss falling to poison lands here. `UpdataPlayMsg` looks like a general fight-UI message path. The refresh only needs to redraw minimap person states, but routing it through the `TeamFlag` message probably also reaches other fight UI, such as the overhead bars. That would explain another enemy's bar freezing or being reset. I would rather give the minimap its own narrow flush on `FightUIInterface` than add guards inside `UpdataPlayMsg`. A guard would leave every other `TeamFlag` caller at the mercy of the same side effects. I still need to check what else sends `TeamFlag` and whether it relies on the broader behaviour.

The existing HUD test in `HudTests` is the place to pin this. After the hover checks, I damage `foe` by a quarter of its max HP, taking it from the earlier 0.5 fill to 0.25. I also drop the boss to 1 HP, apply buff 202 from the hero and run until the boss is dead. After one more frame, the foe's `Foreground` fill must read 0.25. The test also wires up fight numbers at the start via `GameHost.WireFightNumbers()`, so the damage and death flow runs as it would in play. I need to confirm that helper sets up the same path the game uses.